The HTML viewer tool cannot see the current exam, so the HTML source material viewer does not follow the exam's style settings and does not refresh when those styles change during an exam. This matters for the new HTML delivery mode, where style settings arrive as settings rather than in a manifest file. The viewer should show source, accommodations and course content in the exam's styles and stay in step with them.

The tool registers the `htmlViewerToolProxy` JavaScript object and listens for PDF selection and address changes. It does not know which exam is running, so style changes never reach it. I am adding a constructor that also takes an `ILocalExam`. It does the same wiring, then subscribes `OnToolCallback` to `StyleSettingChanged`, which lets the existing refresh path rebuild the viewer when a style changes. The same constructor fixes `_htmlSmMediaTypes` to Source, Accommodations and CourseContent. Those are the media types that take the exam's styles, so the rest of the tool can check against that set instead of scattering media-type checks.

The exam may be null, for example when the tool is opened outside an exam, so the subscription is guarded. I still need to check that the `_localExam` and `_htmlSmMediaTypes` fields are declared. I also need to check that the callers and the DI setup pass the exam. An unsubscribe on dispose probably belongs with this change to avoid a stale handler. Tests should pin three things: construction with a null exam does not throw, raising `StyleSettingChanged` triggers a refresh, and the styled media-type set holds exactly those three values.